The DXF import code in the import dialog no longer builds. The element-listing routine declares the working list `toGetList` twice in the same method, so the compiler rejects it. The project must compile again without any change to how elements are listed by type.

In this method, `toGetList` is declared inside the `if (ImportZone != null)` block, where it is filled with copies of `dxfList` before the index switch. It is declared again further down, after the type switch, where it gets the elements whose `type` matches `typeOfEntytie`. In C# a local's scope is its whole enclosing block. The later declaration therefore covers the nested `if` block too, and the two names collide. That is a compile error, not a runtime bug.

The smallest fix is to declare `List<dxfElements> toGetList` once, near `total` and `p`, and turn both later declarations into plain assignments. I could rename one of the two variables instead. That would leave two names for the same idea, and whatever code follows reads `toGetList`, so sharing one variable keeps it simple. The `new List` that is overwritten at once is harmless, and I leave it. The check is that the project builds and that the zone-import and type-filtered listings give the same elements as before.